The constructor-report path, where a user picks columns and a split and gets per-period rows back, has no automated coverage. Nothing checks the API report for each split mode (none, day, stops, sensor, actions, shifts, geozonescontrol). Nothing checks that a formula column computes, and nothing checks that a saved constructor opened through the "constr-<id>" report type renders the right rows. Regressions here reach customers directly through the web/API output. Add tests against the existing fleet fixture. They should pin the period counts, the parameter values, and the rendered row text for a known truck and day.

The constructor report is exercised two ways. WebStatic.getApiReport takes objects, a split name and a list of reportConstructorCell definitions, and returns ReportObjectInfo with list_periods, each carrying prms. The second way is a saved reportConstructor opened with Structure.getReportByType using a "constr-<id>" type, which probably ends up in getReportForWeb. The existing tests use the FleetReports fixture, which already supplies the wrapper, the time range, Truck1, object meta and a session. Neither constructor path is covered yet, so I am adding a separate ConstructorReportTests class on that same fixture.

For the API path a Theory over split modes fits best. Each case needs four things: the split, the expected number of periods, which period to inspect, and the expected parameter prefix. The cell set stays the same for every case. It is built from the names period_name, dist, motohours, idle_time, fuelings, drains and all_fuel, plus a "formula" cell whose format is "{dist}*2". It comes from a helper, so both tests share it. I join prms as name=value and assert that the joined string starts with the expected prefix. That lets me pin the leading values without listing every trailing parameter for every split.

Some cases need care. The "none" split has no period_name and the formula shows up as formula1. Its expected value is 222.72, twice the 111.36 distance, which checks the formula evaluation itself. For "stops", index 1 is the first real stop, with 1800 s motohours all idle and the 40 fueling. For "actions", index 5 is a movement segment with half the distance, and the formula tracks it at 111.36. "sensor" ends with an "Итого" row. "shifts" yields a blank-ish period name, " ". geozonescontrol only checks the distance. The expected period counts vary by split: 1 for none, 2 for day, 5 for stops, 8 for actions, and 2 for sensor, shifts and geozonescontrol. These are whatever the fixture data gives, and I will pin them.

For the saved-constructor path I build a reportConstructor with split "day", caption cells at width 80 and row cells from the same helper, and save it. Then I call getReportByType with "constr-" plus its id, and read rows through FleetReports.Rows. Here motohours and idle render as hh:mm:ss, so the expected row text differs from the raw seconds the API returns. I assert two day rows, the 111.36 day and a 37.12 day, the second with formula 74.24. Afterwards I delete the constructor so the company's report list stays clean.

The test file needs a using for NORTALIN.Web to reach WebStatic. The new class goes in its own namespace block after the existing one. Nothing in production code changes. These tests lock in the current numbers, so any drift in split handling, parameter calculation or formula evaluation will show up as a failure.